The call monitor can only ever connect to the fixed router name on port 1012. Nothing else can be targeted, so its parsing and event raising cannot be exercised without a real FRITZ!Box on the network. Whoever creates the monitor should be able to choose the host and port. Existing callers should keep connecting to the router exactly as before.

Today `FritzBoxCallMonitor` connects inside its listening loop by calling `ConnectAsync(FritzBoxIP, CallMonitorPort)`. Both are private constants, "fritz.box" and 1012. The endpoint is fixed at compile time. Because of that, the line parsing that turns RING, CALL, CONNECT and DISCONNECT into events can't be driven by anything except a real box. I want tests that stand up a `TcpListener` on loopback with an ephemeral port and write call-monitor lines into it.

I'll add a constructor taking host and port, and keep them in readonly fields. Its defaults are the existing constants, so parameterless construction behaves as before. The XML comment should say the endpoint is configurable. I prefer this to settable properties because a port change mid-loop would be confusing. Callers probably still use `new FritzBoxCallMonitor()`, but that needs a look. The tests should check that well-formed lines raise their events with the right number. They should also pin down that a line too short for its event reaches `MonitorError` as an `IndexOutOfRangeException`, and that the next line is still read.